The callback that runs when the spreadsheet book finishes fetching is called AdsDataLoaded, but it has nothing to do with ads. It enables the start button and reads the Market and other sheets. The misleading name confuses anyone reading or maintaining the loader, so it should be named for what it does.

When the only EXLLoader instance starts, it calls EXoLoaderController.FetchBook with cloudId and passes AdsDataLoaded as the completion callback. That method takes the id and a success flag. On success it makes startGame interactable and reads sheets such as Market through ReadSheet. Its doc comment already describes sheets that are read once and reused. The name seems to be left over from some earlier purpose and no longer fits. I'm renaming it to BookLoaded so it matches FetchBook and says what happened.

This is a private method, and the only reference I can see is the method group passed to FetchBook, so I'm changing the declaration and that one call site. Behaviour stays exactly the same. I still need to search the project for the string "AdsDataLoaded", in case something like SendMessage or a UnityEvent refers to it by name, because the compiler would not catch those. No new test is needed. The existing load path should still enable Start after a successful fetch.